Several of the hand-written inline helpers poke native OpenCV structures at fixed Win32 byte offsets. These are the graph vertex count, the line-iterator step and the free routine that clears the caller's pointer. On a 64-bit build against a newer OpenCV, pointer sizes and field positions differ. The count reads the wrong field, the iterator corrupts its pointer, and freeing leaves half of a stale pointer behind. These helpers need to work the same on any layout, so the library runs correctly outside 32-bit Windows.

Right now `GraphGetVtxCount` reads an int at byte 60 of the graph. `NEXT_LINE_POINT` treats the iterator as a run of ints at offsets 0 through 20, where offset 0 is the pixel pointer and 4 is the error term. `Free` releases the pointed-to block and then writes a 32-bit zero over the caller's pointer slot. All three bake in the Win32 layout, and the comments admit it. On 64-bit the pointer at offset 0 of the iterator is 8 bytes, so adding an int there updates only part of it, and every later field shifts. Offset 60 in the graph probably lands on something other than the vertex count. `Free` clears only the low 4 bytes of an 8-byte pointer.

Rather than keep a table of offsets for each platform, I'll go through the sequential-layout structs, which the compiler lays out to match the native ABI. `CvGraph` gets `active_count`, and `CvLineIterator` gets `err`, `minus_delta`, `plus_delta`, `ptr`, `minus_step` and `plus_step`. The branchless mask trick stays as it is; only the field access changes. `Free` writes null through a `void**` so the whole pointer width is cleared. `active_count` counts live vertices only, so removed slots are excluded. That matches what callers of a vertex count expect, and I'll note it in the comment. I still need to check that `CvGraph` actually exposes `active_count` through its nested set fields, and that `CvLineIterator`'s `ptr` is a byte pointer, so the step arithmetic advances in bytes.

Tests should pin down three things. The vertex count after adding and removing vertices should equal the number of live ones. Stepping a natively initialised line iterator should visit the same pixels as the native macro would. After `Free` on a 64-bit process, the caller's pointer should be fully zero.